The filter control throws an error when a user ticks a filter checkbox or types in the "starts with" or "containing" boxes while nothing is listening for filter changes, for example while the form is still being set up. Every filter change should still notify any listeners, but it must not fail when there are none. All the places that signal a change should behave the same way.

Each filter handler sets a field on varManager.CurrentFilter, such as FilterWatched, StartWith or Contain, and then calls `_events()` directly. This covers the checkbox click handlers and txtStartWith_TextChanged and txtContaining_TextChanged. Calling `_events()` as a bare delegate throws a NullReferenceException when nobody has subscribed. TextChanged is the likely trigger: it can fire while the designer sets the initial Text, before the owning form attaches a handler. A null check at each call site would fix it, but it would copy the same guard into seven places. I would rather route all of them through FireOnChangedFilterEvent, so one method owns how the change is raised.

Before I rely on FireOnChangedFilterEvent, I need to confirm it null-checks `_events` and then invokes it. I also need to find any remaining direct `_events()` calls elsewhere in the file. The order inside each handler stays as it is: the filter is updated first, then the event fires. In the text handlers, chkAll.Checked = false is still set after the event, and that can set off its own handler. Tests should check that changing txtStartWith or txtContaining, or clicking a type checkbox, with no subscriber does not throw. They should also check that with a subscriber attached, the event fires after CurrentFilter already holds the new value.